Falling tokens and cards never spawn in the rightmost lane. The syllable tokens, the English word tokens and the cards spawned on a timer all pick a whole x position, and today none of them lands at x = 3. The spread is lopsided: -3 on the left, but only 2 on the right. The comments in the entity scripts already say the range should be -3 to 3. Spawns should cover the full symmetric span from -3 to 3 inclusive, so the right edge of the play area gets used and players see an even spread.

Every spawn point here calls Random.Range(-3, 3) with two int arguments. That picks the int overload, whose upper bound is exclusive, so x can only be -3 through 2. The comments in this file even describe that outcome: tokens at whole x positions from -3 to 2, and the SpawnKard summary says x runs from -3 to 2. The entity scripts, text and alphabets, set their own position with the same call, and their Japanese comments say the x value should fall between -3 and 3. The intent is clearly -3 to 3 inclusive, and the exclusive bound quietly drops the rightmost column.

The smallest fix that keeps the behaviour otherwise identical is to raise the upper bound to 4. x stays a whole number, and the range becomes -3 to 3 inclusive. I could switch to the float overload instead, for example Range(-3f, 3f). That would change tokens from discrete columns to continuous positions, which is a different design and might break lane assumptions elsewhere. So I stay with ints.

The bound has to change in every place that sets it. In this file that means the hiragana token Instantiate, the alphabetprefab Instantiate and SpawnKard, and I update the comments there to say 3. The text and alphabets components also overwrite transform.position when they start, so they need the same change. Otherwise the spawn position chosen here would be overridden with the old range. y stays -5, tokens keep z = 0 and cards keep z = 5. I should probably also check that x = 3 is still on screen and inside any colliders or bounds that limit where tokens can go. A test should spawn many tokens and cards, then assert that every x falls between -3 and 3 and that 3 actually occurs.